The loop that copies grid rows to text names its column variable `firstCol`, but it visits every visible column, not only the first. The misleading name makes the export code harder to read and maintain. It should get a name that fits what it holds, and behaviour must not change.

The copy routine walks each selected row, or every row when `allRows` is set. For each row it goes through the visible columns of `dgv` in `DisplayIndex` order. For each column it appends the header text and the cell value if the value is not null, then always appends a tab so later values keep their column position. The loop variable is called `firstCol`. That suggests only the leading column is handled, which is wrong, and anyone reading it might think the first column gets special treatment.

I'm renaming it to `column` because it simply holds the current column on each pass. I'm not restructuring the loop or pulling the filter out into a separate variable, since the goal is clarity with zero behaviour change. The rename is local to the foreach, so nothing outside the loop should need to change. I should still check that `column` doesn't clash with another name in the enclosing scope. No new test is strictly needed. An existing copy test, if there is one, should still produce the same tab-separated "Header: value" output, with empty slots for null cells.